The project does not build. GameFrameworkCosmos is split across several source files, but its declaration in the file with the developer overlays and craft ordering is not marked partial, so the compiler rejects the split class. On top of that, many members are declared in more than one of those files: PLY_MEDUSA_HACKED_NUM, PLY_MEDUSA_ASSET, the MEDUSA autopilot fields, halfWIDTH, bombCOST, plyASTflg, level, globalX/globalY and the enemy targeting arrays. Sometimes the copies even disagree on array sizes. The class needs to compile as one coherent type, with each member defined once, so work on the game can continue.

This file declares `public class GameFrameworkCosmos : GameFramework` without the partial modifier. The other files declare `public partial class GameFrameworkCosmos`. C# needs every part to carry partial, so that mismatch alone stops the build. Once the class is merged, the many duplicated members become errors too. This file declares plyASTflg, plyASTx and plyASTy as 200-element arrays, level as float[150,150,3], enemy_level and energy_level as 150 by 150, and grid_size, XlevelX, YlevelY, globalX, globalY, halfWIDTH, homeBASEresourceBLUE, eMOVEtype, enemyTARGETx/Y and others. Other parts declare the same names, sometimes with different shapes: a level of 3000 by 3000 by 2, and asset arrays sized plyMaxASSET + 10.

My plan is to mark this declaration partial and delete the members here that duplicate or conflict with other parts, or that nothing needs. I keep what this file owns: converter, MEDUSA_DOCKED, the autopilot destination fields, the SENTRY and bomb costs, pX/pY, level_topography, fgAmmo, FX, block_number/block_angle and the display counters. I also add a static plyMaxASSET_ALL equal to plyMaxASSET + 3, so code that needs the asset count plus the extra slots can refer to one value. Static field initializers run in textual order, and plyMaxASSET is declared just above it, so the value comes out as 603. Merely renaming the duplicates would keep dead state around and leave it unclear which level array is real, so I don't do that.

This is not a one-file fix. The other partial files need the same pruning. Every use of the fields removed here, such as grid_scale, minePOSx/minePOSy, level, enemy_level, energy_level, REPLICATOR_BUSY and abSHX/abSHY, still needs a look, to confirm that each one either resolves to a single remaining declaration or is not used at all. Wherever array sizes differed, indexing has to be checked against whichever size survives. The main test is that the whole project compiles. A small check that plyMaxASSET_ALL is 603 would also help.